Building a gasha item from app data fails when the data has no "response_param" key. The constructor reads that value before checking whether it exists, even though the code right after already handles the missing-key case. Such items should build normally.

Right now the GetGashaItem constructor indexes appData["response_param"], casts it to int and converts it to GASHA_RESPONSE_PARAM_STATE before anything else in its body runs. The next statement checks !appData.ContainsKey("response_param") and handles the missing case, for example for COSTUME items. So that branch is written for data without the key, but the earlier read comes first. Depending on how AppData indexing behaves for a missing key, the constructor probably either throws or casts a null, and the missing-key branch may never be reached.

The fix is to guard the assignment with the same ContainsKey check. When the key is absent, gashaResponseParamState keeps whatever value it had before, probably its default or one set by the base constructor. I could fold the assignment into an else of the existing if, but a separate guard keeps the change small and leaves that branch's logic alone. A test should build a GetGashaItem from COSTUME data that has no response_param and check that no exception is thrown. It should also confirm that data with the key still sets the state correctly.